Today the instance setup page's "Get more" button opens a small package-picker dialog that adds one project at a time. It is cramped, and it does not give the full browsing experience the explorer page already has. Get more should instead open the explorer, scoped to that instance, so only mods matching its game version and loader are listed. The user should be able to stage several packages of different kinds and apply them all at once. On returning to the instance page, the newly applied packages should show up in its list with their details loaded.

Right now GetMoreCommand is async. It awaits a PackagePickerDialog and adds whatever ExhibitModel comes back as a single package, picking whichever version fits. The existing test drives that dialog just to get a "lantern-lights" package into the list before checking removal. I want GetMoreCommand to navigate instead, so InstanceSetupPageModel needs a NavigationService injected alongside the other services. The command then pushes the ExplorerPage bound to this instance's key, and the explorer's own filtering limits results to the instance's version and loader.

The catch is that the explorer's Apply saves the profile somewhere else, not through this page model. When the user goes back, the entries list would be stale. I could recompute everything when the page is navigated back to, but the store already announces saves. So I'll have the model also implement IRecipient<InstanceProfileSavedMessage> and switch to RegisterAll so both messages arrive. On a message for this key, it posts a Reload to the UI thread. Reload drops entries whose package is gone and adds new ones. It also treats as stale any entry whose loaded version id no longer matches the package's VersionId. It only rebuilds and fetches if something actually changed. Saves this page makes itself end up as no-ops, since those entries are already in the list.

The removal test no longer needs the dialog. It can call an add-packages method directly with an InstancePackage for "lantern-lights" and then assert the same things it did before. I'll also tidy the explorer's OpenWebsiteCommand so it opens the exhibit's Reference, not the exhibit object itself.

A new test should open Get more and assert the frame shows an ExplorerPage. It should check that only better-barrels, hearth-core and pocket-furnace are listed, which confirms the 1.20.1/forge scoping. Then it stages hearth-core, switches to resource packs and stages crisp-ui, applies, and goes back. It should wait until four entries show in the expected order and refreshing stops, and check that every entry has its Info filled in.